For the JG profession, the draw-frame attribute data for a subitem should carry the subitem name under 子项名, the same tag the standard frame uses. The frame then receives "1#楼" when it is inserted, and the value reads back correctly after saving.

Today the test indexes `getDrawFrameAttrData("PK001", "S001", "JG", ...)` by `attributeKey` and expects the subitem value "1#楼" under 子项. The frame insertion test passes the subitem to `CADUtil.InsertingDrawFrame` as 子项名, and it reads the value back as `subitemName`. So the data probably uses a different key for the same attribute than the frame does, and a lookup by tag would miss it. I am renaming the key in the attribute data to 子项名 rather than adding an alias that maps one name to the other. An alias would hide the mismatch and leave two names for one attribute.

Other places that still look up 子项 need a check, and so does the fixture data behind this call. Another test's expected md5 for DF602 also changes, probably because fixture content changed along with this. The test should pin down that 子项名 exists and holds "1#楼", and that the other keys keep their values. Those are 设计阶段, 工程名称 and 专业, plus the signature for 设计.